On this works page, several failures go unnoticed. Two operations swallow exceptions with an empty catch, so the user sees nothing when they fail. Exporting a .wav, or an audio file to a path that already exists, silently fails even after the user has agreed in the save dialog to replace it. Also, when reloading the list hits a bad row, the grid and the backing list drift apart. Errors should be visible, exports should overwrite, and the list should stay consistent.

Two methods end in a catch (Exception ex) with an empty body, so any failure in them disappears and the user gets no feedback at all. I'll show ex.Message in a MessageBox there. That is the least I can do without restructuring those methods, and it matches how other pages are starting to report failures.

In the list loader, _li is replaced by a fresh collection before the reader loop. A NULL column makes GetString or GetInt32 throw partway through. The catch then skips binding, so dataGrid keeps the old items while _li already holds a partial new list. Code that walks _li, such as selection lookups or batch work, would see something different from the grid. I'll fill a local collection and assign it to _li only after the loop completes, just before binding, so both stay on the old data when loading fails. I'll also wrap the reader in using so it is released even when a row throws. That matters more now that readers come from a shared SqLiteFactory instance. I won't try to handle the NULLs themselves here.

For export, File.Copy without the overwrite flag throws when the target exists. The catch then hides the completion message, even though the save dialog has already asked whether to replace the file. Passing true in both export paths fixes it. A test should export twice to the same path and expect the second export to succeed. It should also feed a row with a NULL column and check that _li and the grid still match.